The field in GameScene that holds the star point counter label is named textStartPoint. It has nothing to do with a "start point". It shows the player's star points (IntegrateClass.iPlayerStarPoint) on the energy-up button, and it is looked up from a child object called "textStarPoint". The misspelled name makes the code harder to search and easy to misread. The field should carry a name that matches what it displays and the object it binds to. Gameplay behaviour must stay exactly the same.

Today GameScene declares a private SpriteText named textStartPoint. During setup it finds the "spriteStarPoint" child under btnEnergyUp, then that child's "textStarPoint" child, and stores the SpriteText component in the field. If the field is not null, it sets the text to IntegrateClass.iPlayerStarPoint. Two later places refresh the same label after the star point total changes. One is the hit handler that updates progressLevel and spawns the boom effect. The other is the fever branch, which subtracts ClassGameBalance.StarPointPerFeverCount. Everything about this field is star points. The only problem is the extra "t" in its name, which suggests a starting position and does not match the "textStarPoint" child name used in the lookup.

I rename the field to textStarPoint to match that child name, and I update every reference: the declaration, the assignment and null check in setup, and the two refresh sites. I keep it a rename and don't fold the three refresh blocks into a helper, so the change stays trivial to review. The null guards stay as they are, because GetComponent may still fail to find the label.

The field is private, so nothing outside this class should refer to it. Unity serializes only public or attributed fields, so renaming a private non-serialized field should not break any scene data. Still, I probably need to check that no code reaches it by reflection or string name. There is nothing new to test. The check is that the scene still compiles, the star point label shows the player's count on load, and it updates after a hit and after fever spends points.